This code no longer builds because the `AreaUnit` enum it relies on now names the square-mile unit `SquareMiles`, not `SquareMile`. The scale-based minimum area thresholds must compile against the renamed unit and keep the same values and behaviour.

This method floors `Scale` and compares it against the zoom level scales in `_zoomLevels`. For anything below `ZoomLevel14` it returns an area of 0. Each coarser band returns a larger value: 0.8, 1.6, 3.2 and 4, with 8 as the fallback. Every value is in square miles. The enum member it uses has been renamed to `SquareMiles`, probably to match a pluralised naming convention elsewhere in the units, so each `new Area(..., AreaUnit.SquareMile)` no longer resolves.

The fix is a straight rename at every return site. The numbers and comparisons stay exactly as they are. I don't want an alias or an obsolete shim on the enum, because that keeps two names for one unit. Other uses of `SquareMile` across the project probably need the same update, so I'll search for them. A test should pin the returned area for scales just below each zoom-level boundary and above `ZoomLevel07`. It should check both the magnitude and that the unit is square miles.